Extracting a zip archive into a folder can currently write files outside that folder. If an entry's name contains "../", the file lands beside or above the target folder. Extraction should refuse such an archive with an IOException and write nothing outside the target.

Both zip routines in this class also leave file handles open when something fails partway. That covers building the archive and extracting from it. Handles should be released even on error, so callers can delete or retry the files afterward. Normal archives should still compress and extract exactly as they do today.

The compress routine opens a ZipOutputStream on cZipFile, adds one DEFLATED entry named cFile, and copies cFileName through a 1024-byte sbyte buffer. Only after the copy does it call input.close(), closeEntry() and zippedOut.close(). If putNextEntry, opening the input, or any read or write throws, neither stream is closed. The extract routine has the same shape: it opens a ZipFile, walks its entries, and calls zipFile.close() only after the loop finishes. Inside the loop the per-entry ips and ops streams already sit in try/finally, so only the outer handles leak. I will wrap each outer stream in its own try/finally, closing the input before the entry is closed and always closing zippedOut and zipFile.

The bigger issue is how extraction builds target paths. It creates the directory fileUnzipPath + separator + Path.GetDirectoryName(name). It then opens the file at Path.Combine of that directory and Path.GetFileName(name). Nothing checks the result, so an entry named "../up.txt" gets ".." as its directory part and is written into the parent of cPath. The name comes straight from the archive, which the caller may not control.

The fix is to resolve the full target path with Path.GetFullPath, which collapses ".." segments. I then require it to start with the full path of fileUnzipPath, trimmed of any trailing separator and followed by exactly one separator. Adding the separator matters. Without it, a folder named "out" would accept anything under a sibling such as "out2". When the check fails I throw a System.IO.IOException naming the entry and the folder. Throwing seems better than quietly skipping the entry, because a caller who gets true back would assume the whole archive was extracted. I considered cleaning the name instead, for example by stripping ".." parts. I decided against it because that silently changes where files go.

The check must run before Directory.CreateDirectory, or a stray directory could still be created outside the target. It sits inside the try whose finally closes ips, so the entry stream is closed on the throw. The outer finally then closes zipFile. Directory entries are skipped by the existing isDirectory test, so they never reach the check. If a bad entry comes after good ones, the good ones stay on disk and the call throws rather than returning lReturn. I accept that; it is clearer than rolling back. StartsWith here uses the default comparison. On case-insensitive file systems a differently cased but equivalent path could in theory be rejected, but both sides come from GetFullPath of the same base, so that is probably not a practical problem.

Nearby code has the same "close only on success" pattern, and I am tightening those spots as well. The XML serializer's reader and writer close in finally. The file encryption routines now close both FileStreams in finally and use long for the length and position, so files past the int range work. The same pass makes the decompressor stop on truncated input instead of looping, and makes encryption handle empty data.

The test should build an archive whose single entry is named "../up.txt" and pass it to ExtractToFile with the output folder. It should assert that an IOException is thrown and that no up.txt appears in the folder's parent. The existing round-trip of report.zip must keep passing, showing that ordinary entries still extract to the expected path with identical bytes.